The account test for an unknown login name only checks that the login window opens with the "nickname does not exist" message. Nothing checks what happens next, when the player types a known name there. That name should log in and show its name and rank in the menu header, so the whole recovery path is covered.

Right now AnUnknownNameOpensTheLoginWindow registers a throwaway account, sets PlayerData.MyName to an unregistered name and restarts. It waits for txtStatus to read "Login nickname does not exist. Please check nickname." and asserts that registerWindow is active. It stops there, so a regression in logging in from that window would go unnoticed. I'll keep the registered name in a variable and extend the same test rather than add a new one, because the failed-login state is exactly the setup I need.

To make the header assertion meaningful I'll set the server-side rank under Server.Players.Lock to 160, a value the player would not otherwise have. Then I type the known name into txtRegisterNickname, call OnRegister, and wait for mainWindow to become active. The test should pin down that txtHeaderName equals the known name and txtHeaderRank reads "160". That proves the menu shows the server's data for that account and not values left over from the unknown name. The test name should say this longer flow.